The activity panel has confusing names. `ActivityNumber` takes a parameter called `num`, but it is really the index of the selected tab. The label found for each task is held in a variable called `space1`, which says nothing about what it holds. Rename these so the code reads clearly, with no change in behaviour.

`ActivityNumber` is called from a click callback with `index`. It hides `uITextSign` and switches on a value named `num`, where case 0 is the 7-day activity. The value is the index of the chosen tab, not a count, so `num` misleads. In two loops over `taskList`, the code calls `xCurPlayVo.list.Find` to get the `XLabelVo` whose `labelId` matches the task id, stores it as `space1`, and only null-checks it. The name is unclear and hides that it is the matching label. I'll rename the parameter to `index`, to match the caller, and the variable to `label` in both loops.

This is a pure rename. The switch cases, the Find predicate and the null checks stay as they are. The lambda parameter `v` and the loop counters `i`/`j` don't clash with the new names. Each `label` is local to its own loop body, so the two copies don't clash either. A test only needs to confirm that the project compiles and that switching tabs still fills `uIListViewActivity` as before.